The shop tests currently boot a fresh game and go straight to the city. That is not where a real new player is when the shop matters. Before that point a new player has played through the first tutorial and answered the notifications question. The shop tests also keep their own private copies of the boot and tap routines, which are almost the same as the social tests' copies. The two sets of copies are already drifting apart. The shop tests should start from the city as a player sees it after the first tutorial, and they should share one definition of booting and tapping with the social tests.

Right now ShopTests has its own static Boot. It clears ShopManager's static unityStoreController and unityStoreExtensionProvider through reflection, resets GFFUIFloat.NextClick and GFFWindow, and runs Program.Run. Its Tap waits until the click delay has passed, asserts that the button is active in the hierarchy and interactable, and then invokes onClick. SocialTests has a near-twin Boot that leaves the store fields alone. The constructor calls Boot, so every shop test begins on a brand-new city. The first tutorial's dialogs, the name window and the building placement are probably still open on that city, and they sit in front of anything a player would really reach.

I am moving the store reset into SocialTests.Boot and making it internal. SocialTests also gets an internal CityAfterTheFirstTutorial that boots, plays the first tutorial through and declines notifications. I could copy the tutorial steps into ShopTests as well. That would only repeat the drift I am trying to remove, so the shop tests should delegate instead. The constructor calls CityAfterTheFirstTutorial. The weekend-sale test reboots after EngineLoop.Reset, and there it calls SocialTests.Boot, not the full tutorial path. That reboot stands for a new process on an existing save, so the tutorial should not run again. ShopTests.Tap becomes a one-line forward to SocialTests.Tap. Its private Boot goes away, and so does the System.Reflection import, which now belongs in SocialTests.

Moving the store reset into the shared Boot means every social test now reboots with a clean store connection too. That should do no harm, but I need to watch for it. Some social tests also switch to CityAfterTheFirstTutorial, and the gold achievement test has to spend gold first so the warehouse has room. The existing shop assertions are the checks here: the hard-coin counts, the pending rewards, the consumed campaigns and the visible offer button must still hold from the new starting state.